The character-stripping helper behind UserID_AutoCorrection and Username_AutoCorrection passes its result back by overwriting a ref parameter, so both callers have to mutate their own argument and then return it. The helper should just return the cleaned string, so the callers read naturally and behave the same.

Right now StringBuilderRemove takes the text by ref. It walks the characters, treating a null input as an empty string, and appends every character the predicate does not flag. Then it assigns the result back into the caller's variable. UserID_AutoCorrection and Username_AutoCorrection each pass their own parameter in, then return it, trimming in the username case. It works, but the ref makes the data flow indirect. It is also why the username correction needs two statements instead of one chained expression.

I will turn the helper into RemoveChars, which returns the built string, and have each caller return that result directly. Username chains .Trim() onto it. The loop and the null handling stay the same, so a null input still gives an empty string and never throws. The helper is private, so nothing else should need changing, though I will search for other callers to be sure. Tests should pin down a few cases. Null input returns empty. NUL padding and all white space are stripped from user IDs. Control characters are removed from usernames, the ends are trimmed, and inner spaces are kept.